The calibration tests reach into the calibrator by downcasting what `TransmisionReflection.RFCalibrator` returns to the concrete `RFCalibrator` class. Related tests also downcast `ACParams` and the system characterization. This ties the tests to implementation classes rather than to the public interfaces a client would use. The tests should drive calibration only through the interface-typed members. That way they exercise the same surface users get, and they keep compiling if the implementation classes move.

Right now, the recall and merge tests in this file each declare `RFCalibrator cal` and cast `TransmisionReflection.RFCalibrator` to that concrete type. For that they need the `VallaLio.Impl.PostProcessing` using. The sibling test files do the same kind of casting, to `RFCalibrator`, `RFCalAC` and `Characterization`. The casts are probably only there because the interface lacked members these tests touch. If the interface in `ObneTec.PostProcessing` now exposes what the tests call, the casts are just noise and a hidden coupling. I'll type `cal` as `IRFCalibrator`, swap the impl using for `ObneTec.PostProcessing`, and leave the cast to `Channel` alone, since that isn't about the calibrator.

One alternative is to keep the casts and widen nothing. That defeats the purpose, though: the tests should prove the interface is enough. Whatever the merge and recall test bodies call on `cal` has to exist on `IRFCalibrator`, so I still need to check that against the interface. If something is missing, the compiler will say so. The tests' behaviour should not change. They should still show that a recalled one-port cal comes back unchanged and that a merged cal covers both bands and corrects each one.